If saving or loading an object in this file utility throws partway through, for example on a non-serializable object or a corrupt save file, the file stream is never closed. The file stays locked and the handle leaks. Streams should always be released, even on failure.

Today the save path opens the file, either with File.Open in FileMode.Open when it exists or with File.Create when it does not. It calls bf.Serialize and then fileStream.Close(). The load path does the same with bFormatter.Deserialize. Close only runs when the formatter returns normally. Any exception skips it, and the handle stays open until the finalizer runs. Until then the file cannot be reopened, rewritten or deleted, so the next save or load attempt probably fails too.

Wrapping each stream in a using block ensures Dispose runs on every exit path. It is shorter than a try/finally and fits each branch as it stands. I keep each call's open mode and file-existence check as they are, and I change only the lifetime of the stream. The assignment to returnValue inside the block still reaches the caller. A test should force Serialize to throw by passing a non-serializable object, and force Deserialize to throw with garbage bytes. It should then check that the same file can be opened exclusively or deleted straight away.